Several boolean parameters in the scenario-finish, mission-completion and social-login paths have vague names like `flag` and `arg`, so readers can't tell what true means without tracing callers. Rename them so each one says it reports whether the outcome succeeded. Behaviour must stay exactly the same; this is only about readability.

In PlayerScore, OnScenarioFinished takes a bool called `flag`. It gates Metrics.MissionComplete and the delayed CollectBonuses on `flag && !this.completed`, then passes it to Complete. Complete logs it and stores it in `status`. The same vague naming runs through the chain: ScenarioDelegate.Finish raises onFinished with `flag`, Scenario2 receives `flag`, and on the social side SNManager.OnDidLogin, SNGiftScreen.OnDidLogin and SNFriendsInviteScreen.Init all take `arg`. In every case true means the operation succeeded. The doc comment on Init already says as much, and the comment on OnScenarioFinished about "a win" does too.

I'm renaming the parameters to `success` rather than adding an enum or changing signatures. Event and delegate types such as Action<ScenarioDelegate, bool> keep their shape, so subscribers stay compatible. The Debug.Log text in Complete keeps the "complete " prefix. Only the parameter names change, so the completed-guard ordering and the DELAY scheduling are untouched. No new tests are needed beyond confirming everything still compiles and behaves the same.